The save manager has redundant casts: a value that is already a Color gets cast to Color before it is given to a line renderer's colors, and float rect dimensions get cast to float for the aspect ratio. They add noise and trigger analyzer warnings, so they should go with no change in behavior.

When loading line colors, `ColorUtility.TryParseHtmlString` already writes into a local declared as `Color`, yet the result is cast to `(Color)` again before it is assigned to `lm.ThisLineRenderer.startColor` and `endColor`. Likewise, the image aspect calculation casts `overlay.rect.width` and `overlay.rect.height` to `(float)`, but Rect dimensions are already floats. In both places the casts do nothing. They just clutter the code and make readers wonder whether some conversion is meant.

I'll drop the casts and assign `color` directly. The aspect ratio becomes a plain float division. The division stays float, so nothing changes numerically, including the zero-height case, which gives infinity or NaN either way. The else branch for failed parsing and the later sizing of `rawImageRect` stay as they are. No other code needs to change. A test adds little, but existing checks on loaded line colors and overlay sizing should still pass.